In the juicer, the fruit pieces stay visible under the press after the press comes down. Pressing should leave them hidden so that only the juicer shows before the player taps the go button. Leftover pieces look wrong and break the pressing effect.

In the press animation, the object moves to upPos and then to downPos. On completion the code loops over fruitParent's children and deactivates them. The existing comment already says fruitParent still points at the old parent, and that parent is empty once the pieces have landed, because they were reparented under dropPos. So the loop runs zero times and nothing is hidden. After that the go button's collider is enabled and the finger hint starts.

The fix is to loop over dropPos, which is where the pieces actually are. I'd rather do that than repoint fruitParent, since other code may still rely on fruitParent as the spawn parent; that needs a look. Using childCount as the bound with SetActive(false) is fine, because deactivating a child does not reparent it. A test should drag the press onto the juicer top and wait. It should then check that the pressed object holds the expected pieces, three in the scene test, and that all of them are inactive before the juicer button is clicked.